Parsing a measure form from ISO XML goes wrong when a field (MDT) element is written with an explicit closing tag instead of the self-closing form: the fields after it are not read correctly. Both forms are valid XML, so every field should parse the same either way.

The field's ReadXml reads attributes A through G with readAttribute, for example F into RequiredXmlAttribute and G into UniqueName. It then returns without consuming the element, and the reader is probably still on an attribute or the start tag. The serializer expects ReadXml to leave the reader past the whole element. With `<MDT .../>` this happens to work. With `<MDT ...></MDT>`, the end tag is left behind, and the next fields are probably misread or dropped.

My fix is to call MoveToElement, so the reader is back on the element and not on an attribute, and then Skip. Skip steps over the element whether it is empty or has an end tag, so I need no IsEmptyElement branch or ReadStartElement/ReadEndElement pairing. The test should mix both forms: the first field gets an explicit end tag, the others stay self-closing. The existing checks on F2, F3 and MAT2 then confirm that parsing continues correctly after it.